The bag item detail view carries explicit numeric casts that add noise and nothing else: the item counts for equipment and hero shards are cast before they go to the icon setup, and the shard progress fraction casts both operands even though the expression already works in floating point. Please remove these redundant conversions so the code reads cleanly. The displayed counts and the progress bar value (including values above 1 when stock exceeds the need) must behave exactly as they do now.

Right now the equipment branch passes `(long)equipDataInfo.equipBagInfo.count` to `iconCtrl.SetInfoWithJudge`, and the hero shard branch does the same with `heroDebrisData.heroDebrisServerData.count`. The shard progress sets `heroFragProgress.value` to `(float)min * 1f / (float)max`. In each case the cast looks redundant. The count argument is probably already a long, or an integer that C# widens implicitly to the long parameter, so dropping the cast should leave the call site compiling and the value unchanged. I still need to check the declared types of both `count` fields and the parameter of `SetInfoWithJudge` to confirm that no narrowing or overload change is involved.

For the progress value, multiplying `min` by `1f` already makes the left side a float, and dividing a float by `max` promotes `max` to float too, so the explicit `(float)` on both operands does nothing. I'm keeping the `* 1f` rather than the casts because, once the casts are gone, that single factor is what forces floating-point division; removing it too would risk integer division and turn 15 of 20 into 0 instead of 0.75. The result must still be able to exceed 1 when the stock is over the requirement, as the comment says, and nothing here clamps it.

Edge cases stay as they are: a `max` of zero yields infinity or NaN just as before, since the float division is unchanged. There is no behavioral change to test beyond the build. A quick check is that the equipment and shard icons still show the same counts and that a shard entry with 15 of 20 still fills the bar to 0.75.